The XML road-geometry parser is full of redundant steps that make it harder to read and review. Objects get constructed only to be overwritten at once by a method's result. Values that are already strings are converted with ToString(). A temporary variable in the surface-condition map parsing is kept only to pass the tire parameter on. The code should be cleaned up so each value is declared where it is produced. Parsing results must stay exactly the same, including the last-element-wins LineInterpretation rule and how road paths are resolved against the network file's directory.

Several methods in this parser construct an instance and then throw it away on the next line. In the lane section loop, a new Centerlane is allocated and immediately replaced by the result of getCenterLaneList(item). The same thing happens three times with AdditionalOuterLineProperty: it is newed up and then overwritten by getAdditionalOuterLineProperty. In parseRoadNetworkFile, an empty XDocument is created only to be replaced by XDocument.Load(xmlFileName). None of these placeholder objects is ever read, so the allocations just add noise. The comment above the Centerlane case only exists to explain that noise.

There are also conversions that do nothing. The LineInterpretation loop iterates strings and assigns str.ToString(). The network parser calls ToString() on roadName.Value, which is already a string.

In the surface-condition map parsing, a local named tire starts as " " and is assigned from objmaps.Tireparameter. Its one use is the argument to XLSReader.getRoadSurfaceTextureIndex("friction", tire), and that call comes directly after the assignment in the same case. The initial " " therefore never reaches the call, so I can pass objmaps.Tireparameter directly and drop the local. I should still check that tire is not read anywhere else in that method, for example after the loop. Within the lines I am touching, it is not.

I am choosing the smallest behaviour-neutral edit in each place: declare and initialise in one statement from the method's return value. I could go further and restructure these methods, such as the repeated additional-outer-line width merging across the left, right and generic line property paths. That would change control flow and risk subtle differences, so it is out of scope. The same tidy-up is going into sibling files, such as the reader that declares an XDocument without a throwaway instance and the geometry code that folds split declarations together. Keeping this file to the same pattern keeps things consistent.

Edge cases to think through:
- If getCenterLaneList or getAdditionalOuterLineProperty can return null, behaviour is unchanged. The discarded instance was overwritten anyway, so any null was already being assigned before.
- Removing ToString() on a string removes nothing observable. Calling it on a non-null string returns the same value, and for a null reference the old code would have thrown. However, XElement.Value is never null, and the foreach items come from the query.
- XDocument.Load still throws on a missing file exactly as before.
- The comment about the last LineInterpretation winning and the mode-1 fallback still holds.
- The comment saying road paths are not checked for existence still holds.

Tests should pin down parsing output before and after:
- A road file with multiple LineInterpretation elements resolves to the last one.
- A missing LineInterpretation resolves to the fallback.
- A lane section with a center lane and additional outer lines gives widths equal to the sum of the main and additional line widths.
- A network file yields paths combined with the file's directory.
- A surface-condition map with a Tireparameter produces the same texture index lookup via XLSReader.getRoadSurfaceTextureIndex, including the branch taken when that index is empty.